If a mask folder or flow-mask file name on the slope erosion device contains a comma, the saved properties string no longer parses, so the settings cannot be reloaded. Such paths should save and reload intact, the same as on the other modifier devices.

The properties string is plain comma-joined text. Today the serializer appends m_zMasksFolder and m_zFlowMaskFileName as they are, and the parser splits on ',' without any unescaping. So a path like "C:\a,b" turns into an extra field and the whole parse fails. The other devices (hydraulic, sediment, shaper, brush and the like) are being moved to one rule: a comma is written as '|' and turned back on read. I follow that rule here and don't invent a different escape. '|' works because Windows does not allow it in paths. The semicolon is not an option, since names and comments already use it, and changing the field layout would break strings that are already saved.

On the write side I use ?.Replace so a null field still appends nothing, the same as before. On the read side the Replace happens before Stringx.Left, so the 256/64 limits apply to the restored text. Old saved strings contain no '|' in the folder or file-name fields, so they still load unchanged. A test should round-trip a folder and a flow-mask name that contain commas and check that the values and the field count stay the same.